The dependency resolvers are inconsistent. Each one names the set of leaf-node kinds it handles differently, for example as an entries property, a dependencies property, or a get-relations method. Each is also tied to the concrete dependency evaluator class, so the code that picks a resolver cannot treat them uniformly, and a resolver cannot be tested with a substitute evaluator. The attribute dependency resolver needs to follow the same shared contract the other resolvers are moving to. Its behaviour must not change: it should resolve the same attributes, build the same dependency list, and fail the same way on bad input.

Today AttributeDependencyResolver derives from DependencyResolverBase. It advertises the leaf kinds it handles through an Entries property, which holds one empty AttributeNameItem, since matching is by type. Its work happens in ResolveDependencies, which takes a DataItemContext. It reads LeafNode, DataId and LocalVariables from that context and builds a GetAttributesSpecifier and an EddAttributesSpecifier for the single requested attribute. It then collects a dependency list and hands it to a concrete DependencyEvaluator along with a literal false and the logger. For Relations it adds the IdedValueItemReferenceIdentifier itself. For Dependencies it adds that identifier's full reference form.

The problem is shape, not behaviour. The sibling resolvers each expose the same idea under a different name: Entries here, Dependencies in RelationsDependencyResolver3, GetRelations() in RelationsDependencyResolver. All of them also hold a DependencyEvaluator directly. I am moving every resolver onto IActionSource. Each will expose its handled kinds as Actions, an enumerable of ReferenceValue, and do its work in Create, which takes an ItemIdentity and returns ReferenceItemLists. Each will depend on ICallActionFactory through CreateCallAction instead of on the concrete evaluator. ReferenceListDependencyResolver and both relations resolvers are getting the same treatment, so this class has to match them.

I could keep DependencyResolverBase and add an interface next to it, but then the old names live on alongside the new ones and callers are still coupled to the concrete evaluator. A straight rename onto the interface, with the body left alone, keeps the change mechanical and easy to review. The mapping is one to one: LeafNode becomes Value, DataId becomes Reference, LocalVariables becomes Workspace. Everything else in Create stays as it is: the attribute specifier list, the request specifier, the branches for Relations and Dependencies, and the false argument. The doc comment on the property and the inheritdoc on Create can stay.

The edge cases are the existing ones, and I am deliberately not changing them. The null check on referenceNode still reports the name "dataId". The leaf cast still throws InvalidCastException when Value is not an AttributeNameItem. Reference still has to be a DdItemReferenceIdentifier for the specifier, and an IdedValueItemReferenceIdentifier for the two special attributes. The logger still has no null check even though failures are logged through it. The code also assumes AttributeNameItem is a ReferenceValue. That is probably true, since the sibling resolvers put AttributeKey, StandardRelation and MonikerDependency into the same list type, but I should confirm it compiles.

Outside this class, everything that constructs AttributeDependencyResolver now has to pass an ICallActionFactory. DependencyEvaluator probably implements that interface already, so the callers may not need to change, but I need to check. The locator or registry that walks resolvers by their Entries, or calls ResolveDependencies, has to switch to Actions and Create. Any code that consumed DependencyResult now gets ReferenceItemLists, and I still need to look at how those consumers read the result.

Tests should pin the behaviour down through a mocked ICallActionFactory. Actions should contain exactly one AttributeNameItem. A null referenceNode should throw with "dataId". For Relations, CreateCallAction should receive a list that includes the reference identifier itself. For Dependencies, it should receive the full reference form. The boolean argument should be false, and the resolver's own logger should be passed through. A Value that is not an AttributeNameItem should still throw InvalidCastException, so that the rename does not quietly loosen type checking.